The main form has several small faults that turn up in daily use. Pressing Enter in the item list, or choosing Read from the menu, while no row is selected throws an exception instead of doing nothing. Deleting a feed or a folder is meant to run inside a transaction, so that items are kept if the feed or folder row is not found, but that rollback does not actually protect anything. The rotating picture box also leaks a bitmap every time it shows the next picture, so memory grows the longer the app runs. All three should be fixed.

The Enter key handler and mnuRead_Click both call OpenItem with advList.SelectedRow["id"]. Nothing checks whether there is a selected row. On an empty list, or with no row selected, SelectedRow is probably null, and the indexer throws. I will guard both call sites with a null check. I considered putting the check inside OpenItem, but OpenItem takes a string id. The dereference happens before OpenItem is ever reached, so the check has to sit at the callers.

In the feed-delete and folder-delete paths, the code opens the connection and calls cn.BeginTransaction() into trans. It never assigns trans to cmd.Transaction. The comments say the commit or rollback depends on whether the feed or folder row was found. With the command not enlisted, the ExecuteNonQuery calls are not bound to trans, so the rollback cannot keep the items as promised. Depending on the provider, the command may even refuse to run against a connection that has a pending transaction. Setting cmd.Transaction = trans right after BeginTransaction is the minimal fix. The command is probably reused for each statement by changing its CommandText, so setting the transaction once covers all of them. I should confirm that no new command object is created later in those blocks.

The two picture-rotation paths assign a new Bitmap to picBox.Image and drop the previous one without calling Dispose. GDI handles and file locks then accumulate. I will keep a reference to the old image, assign the new bitmap, and only then dispose the old one. That order means the picture box never holds a disposed image. If new Bitmap throws, the catch runs before the old image is touched, so the old picture stays valid.

Tests should cover three cases. Opening with no selection should do nothing. Deleting a feed whose row is missing should leave its items in place. Repeated rotation should not keep old images alive.